The menu tests fail whenever the app's package identifier changes. They compare the whole store rating URL and the whole share text against one hard-coded id. What should be checked is that rating opens a bazaar details link and sharing sends the expected subject and a cafebazaar app link, whatever the id is. That way an identifier change doesn't break unrelated tests.

Right now the RateApp test looks for a "parse" call whose argument equals the full bazaar details URL with a fixed application id. The ShareApp test compares all three shareText arguments at once, and one of them is the content string ending in that same id. Both tests are really pinned to the package name, not to the menu behaviour. So any rename of the identifier, or any build that sets it differently, breaks them. I'll loosen only the id part. For rating, the check becomes that the parsed string starts with the bazaar details prefix. For sharing, the first and third arguments are still checked exactly as the subject, and the second only needs to start with the content key plus the cafebazaar link prefix. Arguments are still found by position, and startActivity is still checked.

Other test files probably need the same treatment. The Android bridge class name check should match on its suffix instead of the full name. The test base should also clear Android.Answers between tests, so stubbed answers don't carry over from one test to the next.